When a zoom rotator with a nonzero start rotation fades in and then starts fading out, the object jumps to a different orientation on the first frame of the fade-out. The fade-out should begin exactly where the fade-in ended, so the object does not visibly snap.

At the start of a fade-out (percentage == 1f and not fading in), the transition copies the rotator's whole RotationCurrentLocal into rotationCurrent. Later in the same call, inside the percentage >= rotationAnimationZoomIn block, DoCorrect(animFactor) changes the local rotation. Then RotationCurrentLocal is multiplied by the Lerp of rotationCurrent. So the fade's own pose is applied once by DoCorrect and again through rotationCurrent. With a start rotation such as 90° of pitch, that double-counting is a large jump.

My fix is to record RotationCurrentLocal before the correction. After DoCorrect, I set rotationCurrent to the inverse of the corrected rotation times that saved value. That delta is only the rotation beyond the fade's pose, so applying it at animFactor lands back on the saved orientation. I compute the delta after DoCorrect rather than up front, because it has to be relative to the corrected pose. The percentage 0 reset to identity stays as is. The test should fade in with a nonzero startEuler, then call the transition at 1 with fading out. It should check that the object's forward vector is unchanged, and that it is actually rotated, so a no-op cannot pass.